A display time window that crosses midnight, such as 22:00 to 02:00, is always anchored to today's start. So at 01:00 the window is today 22:00 to tomorrow 02:00, and the early-morning part of last night's window is missed. At 01:00 the window should count as active.

Right now I build tzS and tzE on the current date from the fixed-position fields of m_sDispTz. When tzS > tzE, I push tzE forward one day. That is correct once the evening start has passed. For a time in the early morning, before today's tzE, the range it produces is today 22:00 to tomorrow 02:00, which does not contain the current moment. The window that is actually running began yesterday evening.

My fix depends on where current sits. If current < tzE, I move tzS back a day, giving yesterday 22:00 to today 02:00. Otherwise I keep today's behaviour of moving tzE forward. I prefer this to always shifting one fixed side, because each fixed choice breaks one half of the night. Windows that do not wrap stay as they are.

I need to check the boundaries. At exactly tzE, current < tzE is false, so the window becomes today 22:00 to tomorrow 02:00. I should still look at how the later comparison against tzS and tzE handles its endpoints, so the exact boundaries do what I expect.

Tests should cover three times for 22:00–02:00: 01:00, 23:00, and midday. They should also cover a window that does not wrap.